The battle tests leave a temporary save folder behind for every game world they create, so temp space fills up over repeated runs. Each world should clean up the folder it made, while a test that deliberately reuses one folder across two worlds, to check saving and offline gold, must keep its saved file between them. The path-list test should also stop depending on the hero moving between the UI refresh and the distance check. While in that area, the base hero's attack should be asserted alongside the mage and god.

Today `GameWorld` creates a temp subdirectory when no folder is passed, but `Dispose` only resets the engine host, so these folders pile up. I am giving the world a flag recording whether it created the folder and deleting the folder in `Dispose` only then. Always deleting would break `ProgressIsSavedEveryTenSecondsAndTimeAwayPaysGold`. That test reads `world.SaveFolder` from the first world and then checks offline earnings against the saved file, probably from a second world that reuses the folder. With ownership-based cleanup, that test has to create the folder itself with `Directory.CreateTempSubdirectory("game-save")`, pass it to the first world, and delete it at the end. Because it owns the folder, neither world removes the file between phases.

In the path-list test, after monsters appear I currently run one `world.Frame()` and compare `monster.dis.ToString("#0") + "米"` against the row text. If the original hero keeps walking, the distance the UI printed and the distance I read can probably drift apart. I will set the hero's `Nav.speed` to 0 so distances hold still, then run `world.Frame(2)` so the list has a frame to refresh with settled values. That is more reliable than trying to time the read against a moving hero.

I am also adding a check that the hero's attack equals 20 + 3, next to the mage (15 + 2 * 5 + 3) and god (25 + 3) checks. This covers the shared +3 bonus on the base hero too, probably from the same source as the others' +3.